In the receipt footer editor, if I open a footer whose stored text line already exists, type new text over it and press Save, the new text is not written. The database keeps the old line, for example "Thank you" instead of "Come again". Clicking a type button counts as an edit, but typing into a text row apparently does not. Typing over a text line should count as a change to that footer so Save stores it. Renaming a footer alone must still leave its stored rows intact.

The footer layout form builds one panel per stored row. A text row gets a docked, borderless memo editor. Changes to the layout are signalled through DataChanged, and that flag is raised when a type button is clicked. Nothing raises it when the user edits the text itself. Although frmPromo.SetDataChanged wires the offer row to the layout once the stored rows are rebuilt, a typed-over text line probably never reaches the offer. Save then sees nothing to write for that footer.

The most direct fix is to subscribe to the memo's EditValueChanged where the text editor is created and set DataChanged there. That treats typing the same way as a button click. I considered tracking changes only inside the save path, but the form already uses DataChanged as its signal, so feeding the same flag is more consistent. The catch is that filling a text row on load also fires EditValueChanged and sets DataChanged. That is harmless only because SetDataChanged runs after the rebuild, before the offer starts listening. The comment there currently says loading never sets DataChanged, which will no longer be true, so it needs rewording to explain the ordering. Anyone who later moves that call earlier would make a freshly opened footer look changed.

For the test, I extend the existing rename case. I store a second offer with one text row reading "Thank you". After the rename-and-save check for offer 2, I open offer 3, find its single MemoEdit inside the scrollable control, type "Come again" and save. Then I assert the stored Text for that row. The earlier count assertion for offer 2 stays, so the rename case is still pinned.